When a managed phone template is applied to a phone, the template's preferred language does not reliably carry over. If the phone has no preferred language yet, it stays empty even when the template defines one. The template's language should be applied whenever the template actually specifies one.

In the block that copies values from managedPhoneTemplate into PhoneProperties, most fields are assigned directly: ExpansionModules, IsActive and PhoneType. PreferredLanguage is guarded, but the guard checks the target's own PhoneProperties.PreferredLanguage.Value rather than the template's. So a phone with an empty language never receives the template's language. A phone that already has a language can even be overwritten with an empty template value. That is backwards from the evident intent, which is "only copy when the template supplies a language."

The fix is to test managedPhoneTemplate.PhoneProperties.PreferredLanguage.Value with string.IsNullOrEmpty instead. I keep the guard and do not make this an unconditional copy like the neighbouring fields, because an empty template language probably means "unspecified" and should not wipe an existing setting. A test should cover three cases. An empty phone language plus a template language should take the template value. A set phone language plus an empty or null template language should keep the phone's value. Both set should result in the template's value.